Callers that need to know which fields of a Unity form a given user may see and edit have no way to get that today. The form's revision marks some controls as secured, and those fields must be withheld from the user. Every other field should stay visible and editable.

Today this class can only look up a control by ID through the control comparer. Nothing turns a loaded UnityForm into a per-user view of its fields. The group permissions for secured controls are not among what the repository loads with the form. Because of that, I can't decide per user which secured fields are allowed. The cautious rule is to treat any field whose visual is flagged Secured as neither visible nor editable. Every other field goes into both lists. I'm keeping the repository and user parameters in the signature so the entry point already has what a later permission lookup would need.

The field walk has to cover plain fields, repeaters and the fields inside them, nested tables, signatures and attachment fields. Any field without a visual counts as unsecured. The result feeds the helpers that turn the lists into key lists for the Unity API. A test should check that secured fields, including ones inside repeaters, are missing from both lists, and that all other field kinds appear in both.